Packet sends across the client name their message IDs through many different enum-like sources, and the world enthrone flag set menu uses its own one for the deploy-info and flag-set requests. All outgoing packet IDs should come from the single shared packet ID enum. That keeps one consistent list of IDs and avoids drift between competing definitions.

In DLG_World_Flag_SetMenu, the deploy-info request sent when the menu sets up and the flag-set request sent on confirm both cast values from PROTOCOL.GAME.SendMessageId to ushort before SendObject. Other dialogs and behaviors do the same kind of thing with SendMessageId-style types, GAME_REQUEST, GSC_SendMessageID, EGAME_PROTOCOL, Command and so on. The whole client is moving onto PROTOCOL.GAME.ID.ePACKET_ID, so this file has to follow. I replace each reference with ePACKET_ID.GS_WORLD_ENTHRONE_FLAG_DEPLOY_INFO_REQ and ePACKET_ID.GS_WORLD_ENTHRONE_FLAG_SET_REQ. The ushort cast and the request objects stay as they are. Only where the ID is named changes, not how it is sent.

I rely on ePACKET_ID having members under exactly these names. Several other files in this change also switch to GS_-prefixed names, such as GS_QUEST_ACCECPT_REQ instead of ePACKET_ID_GS_QUEST_ACCECPT_REQ. I still need to check that the numeric values match what SendMessageId held before. If they differ, the server would receive the wrong packet with no compile error. A useful check is a test or assertion that the deploy-info and set requests go out with the expected numeric IDs. Once every caller has moved over, the old SendMessageId type can probably be removed, but other users of it need a look first.